When the app window closes, changes made since the library's last automatic save are lost. The library saves itself only every few hundred commands. Closing should write out any unsaved changes so recent edits persist. This applies only when a library was actually loaded.

Today WindowClosing only disposes the consumers. The library persists itself periodically, every few hundred commands, so anything executed after the last save is never written and disappears on exit. The fix is to save at close. The save call is uStorage.DB.DBInstance.sSaveDB(), and I check DbLog.IsQueueEmpty() first so an idle session doesn't rewrite the library for nothing. The load runs on a background task, and Init can fail or still be running when the user closes. So I keep a flag that is set right after uStorage.DB.Init() succeeds. Only then is there a DBInstance worth saving. The flag is written on the load thread and read on the UI thread, so I make it volatile.

I set the flag before the UI dispatches, which means a close racing the load still sees it. A test should check that commands run after the last periodic save survive a close and reopen. It should also check that closing before the load finishes does not touch the DB. Separately, the bulk delete of PictureFiles now also removes them from the library, not just from their albums and events. A test is added that covers Clear and Forget-missing.